The report manager code still imports namespaces for connection, resource, licence and serialization services that it does not need. This ties it to those modules and clutters the files. Each file should import only what it uses, and its behaviour should stay the same.

This class in the ReportManager namespace imports several namespaces: Common.ResourceManagement, Common.ConnectionManager, Common.LicenseManagement and PowerSpec.SerializationService. Alongside them it imports EcmDataManagement, UnitConversionManager, SpecManagement, ProfileManagement and the collection namespaces. As far as I can tell, the body of this file takes nothing from those four namespaces. They probably remain from earlier wiring and now only suggest dependencies that the report manager should not carry. I will drop them and keep the imports that are actually used. I will not rework the types themselves.

The same cleanup runs across the other report files. Some of them do use something from those namespaces. For example, a duty-cycle lookup compares its result against DatabaseErrors, so it has to move to the report's own query status before its import can go. For this file, the risk is an extension method or a type that is resolved only through one of the dropped namespaces. A full build is the real check. It should compile cleanly with no new ambiguity, and report output should not change.